When a guild reaches a new level, the guild chat posts a level-up note naming the level's perk. If the perkID refers to a perk that no longer exists in the data, the note breaks instead of falling back. The fallback should be the plain level-up text with just the guild name and level.

Today GuildLevelMessageData.getMessage picks between two texts, and per its summary only a null perkID selects the plain guild_activity_level_up text. A non-null perkID is looked up, and when the lookup fails the error branch sets the perk component to default (null) and breaks out. That leaves a null perk heading into the perk text, so the message is wrong or fails. A perkID for a perk dropped from the data is a realistic case, because old chat entries outlive data changes.

The cleanest fix is to return the plain translation right there in the error branch. It uses the same guildName and guildLevel params as the null-perkID path. Carrying on with a null component would need null checks further down. I'll update the summary to say an unknown perkID also gets the plain text. The test should build one message with a real perk ("perk_glevel_2") and one with an unknown id. It checks that the real perk yields guild_activity_level_up_perk and the unknown one yields guild_activity_level_up. This is inside a started game, so the perk data is loaded.